Code inside the Syrator.Credit.Tsys namespace refers to its own types by a redundant namespace prefix, writing Tsys.CvvAvailability, Tsys.EntryMode, Tsys.DeviceInfo and Tsys.TransactionInfo where the bare type name already resolves. The prefix adds noise to the string/enum conversion switches and the XML parsing code, and it makes the code differ from neighbouring references such as Status.XmlName that already use the short form. I'd like these references cleaned up to use plain type names consistently, with no change in behaviour.

The conversion helpers in this file map CvvAvailability and EntryMode values to and from their wire strings: "ILLEGIBLE", "NOT_PRESENT", "NOT_PROVIDED" and "PRESENT" for CVV availability, and "MANUAL" and "SWIPE" for entry mode. Each direction throws NotSupportedException for anything unrecognised. Every enum member is currently written with a Tsys. prefix. Because the code already sits in Syrator.Credit.Tsys, that prefix resolves to the enclosing namespace and adds nothing. It is probably left over from an earlier layout, and it makes the switches harder to scan.

I'm dropping the prefix and keeping the switch statements as they are. Turning them into dictionaries or enum attributes would be a larger behavioural refactor than this cleanup needs. There is one real risk. If a member in scope shares a name with a type, for example a property called CvvAvailability or EntryMode on the enclosing class, the bare name could bind to that member instead of the enum. I still need to check that, and if there is a clash the compiler should catch it. The strings, the default branches and the exceptions stay exactly the same.

The same clean-up applies in the response parser. There, _deviceInfo and _transactionInfo read their elements through Tsys.DeviceInfo.XmlName and Tsys.TransactionInfo.XmlName, while Status.XmlName next to them is already unprefixed. Other files probably have the same pattern and are worth sweeping at the same time. A round-trip test should cover every enum value through to-string and from-string, and check that unknown input still throws NotSupportedException.